Part generation in CAD has no tests for three situations. The first is a spur gear with a hub, bore, chamfer, keyway and mounting bushing, and separately one with a spline bore. The second is a part whose template file cannot be found. The third is a component whose revolved blank outline is left open. I want tests that fix three outcomes. The hub and bore features must be cut in a known order. A missing template must give the user a clear message and write no file. An open outline must be reported and must not be revolved. Without these tests, a regression in any of these paths goes unnoticed.

The existing tests in PartTests check the feature sequence a component produces, reading it through the Features helper. The carrier test, for example, takes the two entries after the base feature and expects the pin hole cutout followed by its pattern. That style covers gear bodies but not the options in Hub_and_Bore, and not the spline alternative to a plain bore. It also covers none of the ways CadRoutines.CreatePartInCad can fail. I want those paths covered using the same observable output: the "Feature:" lines written to the part file, plus whatever the user is told.

For the hub, I set a projection, diameter, bore, chamfer, keyway and a Side_1 bushing on a Spur. Skipping the first three features, I expect the next five to be Hub1 and Hub2 as revolved protrusions, then the Bore revolved cutout, the Keyway extruded cutout and the Bushing revolved cutout, in that order. For a spline bore, the Tooth cutout and ToothPattern should appear after four features. I take the pattern count from objSpur.objSplineBore.intNumberOfTeeth rather than a literal, so the test follows the spline model and not a guessed number.

The failure tests need a session and a way to capture dialogs. CadSession.Begin supplies a path, and DialogAnswer probably collects the messages that would otherwise pop up. Both are probably existing helpers, but I still need to check that. For the missing template, I point Default1.objOptions.Template_File_for_Component at a nonexistent "Missing.par". CreatePartInCad should then return False, show exactly the message about not being able to start a new part document, and leave no file at strPath. For the open outline I need a component that is deliberately malformed. I write a small class with Units, LengthUnits and a PartCAD method, because CreatePartInCad probably only calls those members. Its PartCAD builds the normal RevolveSketch and then removes one entity, so the profile no longer closes. In this case the call still returns True, since the document was started and saved. The user should see "Profile for the revolved feature is not closed.", and the file should contain no Feature lines at all.

Any code changes needed for these outcomes are in other files, and I still need to check them: the template check before the document opens, the closure check before the revolve, and the feature names. The important assertions are exact message text, exact feature order, and that nothing is written when the part cannot start.